The test scenes have no way to build the ModeSelection and LevelSelection screens. Those screens need an Animation with a default clip that is actually playing, for the endless button. They also need UI objects that carry a RectTransform from the moment they are created, for the scroll content and the mission strip. Without these, their managers cannot be exercised or tested.

Today the scene helper Obj always creates a plain GameObject with an ordinary Transform. A ScrollRect's content needs a RectTransform, and so does the MissionObjects strip whose anchoredPosition the tests read. Adding a RectTransform afterwards is awkward, so I'll give Obj an optional trailing flag that passes typeof(RectTransform) to the GameObject constructor. It goes last and defaults to false, so every existing call keeps working unchanged.

The racer wheels already attach an Animation and add a named clip inline. That leaves Animation.clip unset. ModeSelectionManager's endless button probably plays the default clip, and the test expects endless.isPlaying to be true until the tutorial has been played. A shared helper Anim will set clip to a new named AnimationClip, register it under the same name, and return the component. I'll switch the wheel code to use it. Tests should pin down that the endless animation plays at first and stops once the tutorial pref is set. They should also pin down that MissionObjects slides to the chosen mission with its y held at -159.